When Time.timeScale is 0, for example while paused, the pre-match countdown, the post-countdown fade and the trap animations stop working. The timer math breaks, so these never advance. They should keep running at real-time speed whatever the time scale is.

Right now the countdown coroutines in GameplayManager advance their timers by Time.deltaTime / Time.timeScale, and Trap_Base does the same for its execution, pause and reload phases. The division is a workaround to undo scaling, and the code's own comment admits that a timeScale of 0 breaks it. With deltaTime at 0 and timeScale at 0, the result is 0/0, which is NaN. The timer stops being a usable number. The `timer <= 2` and `timer <= timerMax` loops then exit after one frame, `timer >= 0` fails on the next check, and the trap loops likewise end after one frame. Time.unscaledDeltaTime already gives real frame time without any scaling. So I'll use it in every spot instead of dividing, rather than clamping or guarding timeScale. That also makes the comment's caveat obsolete.

I also need to check other uses of the same division elsewhere in the project. The match tests should pin this down. With Time.timeScale set to 0, the countdown must still step from "3" to "2" after 60 frames. The trapdoor must also still swing to -90 and back. The tests need to restore timeScale to 1 afterwards, and a Dispose is probably the cleanest place, so that no test leaks a frozen clock into the next one.